Rum's constructor fails when the folder holding its assembly contains a DLL that isn't a managed .NET assembly, such as a native library shipped alongside the plug-ins. It also fails when a plug-in assembly exports an abstract implementation of IPhrInput. Both cases should be ignored quietly, so that discovery still finds and instantiates every concrete plug-in and the aggregator can start in a normal deployment folder.

Today the constructor lists every "*.dll" in the directory of the executing assembly. It calls Assembly.LoadFile on each file, collects the exported types and keeps those assignable to IPhrInput other than the interface itself. Activator.CreateInstance then runs on each match. A native DLL makes LoadFile throw BadImageFormatException, which aborts construction. An abstract base class passes the filter and makes CreateInstance throw. I'll probe each file first with AssemblyName.GetAssemblyName and drop it only on BadImageFormatException. That check reads the metadata without loading the assembly. Other exceptions still propagate, so real problems stay visible. I'm not wrapping LoadFile in a broad catch, because that would hide genuine load failures. For types, I'll add !IsAbstract to the filter, which also excludes interfaces. A concrete type whose constructor throws still stops construction, and the comment will say so.

The test should write a bogus native.dll, containing just the bytes 0x4D 0x5A, into the assembly folder. It then constructs Rum, deletes the file, and checks that collection still works. It also needs an abstract IPhrInput class in the test assembly, so the abstract-type filter is exercised too.